The invite-buddies screen subscribes to the shared Facebook manager's property notifications each time it initializes, and those subscriptions can never be removed. Re-opening the screen stacks up handlers, so one friends update raises the same notifications several times, and torn-down view models keep reacting. Each view model should react once per relevant change and stop reacting once it is gone.

Right now the initialization code hooks _facebookManager.OnPropertyChanged with an anonymous lambda that re-raises RecommendedBuddies and ShowFacebookConnect when "Friends" or "InvitableFriends" changes. Because the lambda has no name, nothing can ever unsubscribe it. The manager comes from CommonServiceFactory and probably lives longer than the view model. Every time initialization runs, another copy is attached, and the manager keeps the old view model reachable.

I will move the body into a named instance method and detach it before attaching it again, so repeated initialization leaves exactly one subscription. I will also have the handler detach itself when the instance reports itself as null. That check only does anything if ViewModel overloads equality for destroyed objects, the way engine objects do, and I still need to confirm that it does. A test should initialize twice, fire "Friends" once, and expect exactly one raise of each property. It should also check that other property names raise nothing.